The marker screen misbehaves whenever Firebase is slow, empty or unreachable. If the brand URL query fails or returns nothing, marker loading waits forever. When a brand's bundle fails to download, the offline fallback prefabs get renamed over and over, so only the last brand can be found by name. One fallback path even shows the solved marker as the unsolved one. A brand with no unsolved marker throws. `SearchMarkerInBackpackQuestion` always answers false. Each marker change leaves an empty object in the scene. Markers should load reliably offline, and the backpack check should give the real answer.

The brand URL query sets `_isURlGet` only inside the branch where the snapshot has children. The waiting loop further down polls that flag, so a faulted query or an empty node leaves it waiting forever. I want the flag set at the end of the callback no matter what happened. A fault or an empty node then just means an empty URL list, and loading goes on with the defaults. Alongside this, the fault branches call `task.Exception.ToString()`. A cancelled task probably carries no exception, so that call would throw from inside the error handler. Passing the exception object straight to `Debug.Log` avoids that. In `GetURIMarker` the continuation touches Unity objects, so it should run on the main thread through `ContinueWithOnMainThread` rather than `ContinueWith`. The same switch is going into the event and user-info queries elsewhere.

The offline fallback is the subtler bug. Both catch blocks assign the shared `offlineSolvedMarker` reference (the first also `offlineUnSolvedMarker`) and then rename them to `solvedmarker_<brandid>`. Every failing brand renames the same object, so a later name lookup by brand id only matches the last brand processed. The second catch also assigns `offlineSolvedMarker` to `_unSolvedmarker`, which puts a solved marker where an unsolved one belongs. I could keep a dictionary from brand id to the shared prefab. But the rest of the class finds markers by name, so the least invasive fix is to `Instantiate` one copy per brand and rename the copy. I deactivate each copy right away so it does not appear in the scene; it only serves as a template, like a downloaded bundle asset. The unsolved fallback must come from `offlineUnSolvedMarker` in both catch blocks.

In the marker creation path, `unsolvedbrandmarkers.Find(...)` returns null when no entry's name contains the brand type, and `.gameObject` on that throws. I fall back to the default `unSolvedMarker` with a null-coalesce. The solved branch below it probably deserves the same look. In `changeMarker`, `m` starts as `new GameObject()`. That creates an empty object in the active scene on every call, and it is overwritten or unused afterwards. Starting with null is enough, provided every path that uses `m` assigns it first. I need to check that no branch reads `m` before assigning it.

`SearchMarkerInBackpackQuestion` returns `_found` synchronously while the query is still pending, so it is effectively always false. I could make it take a callback. Returning `Task<bool>` from the continuation is more natural, though: callers can `ContinueWithOnMainThread` on it, or await it, and get the real answer. That changes the signature, so every caller has to be updated to consume the task instead of a bool. I need to find them all, because a caller in an `if` will no longer compile, which at least makes them easy to find.

The continuation inside still runs on a thread-pool thread. It only reads the snapshot and calls `print`, which is fine off the main thread. Callers that then touch UI must continue on the main thread themselves.

Tests should pin down the following. A faulted or empty brand URL query still ends the wait with no brand URLs. Two brands that both fail to download produce two distinct, inactive marker copies, each named for its own brand, with the unsolved one built from the unsolved prefab. An unknown brand type yields the default unsolved marker without throwing. `changeMarker` leaves no stray empty objects behind. The backpack search task resolves to true when the label is present and false otherwise. A cancelled download task logs without throwing.